The client currently fails to build on the framework it needs to target. Two things break it: the awaited `Invoke` calls in Main, and the `Split` calls that strip a user's "[status]" marker, in Main and another form. Behaviour must stay exactly the same, above all the user-list refresh, status-label flashing and selected-user lookup.

Main awaits `Invoke(async () => ...)` in two places: the all-users refresh and the loop that flashes a label red. Both await the result directly, which depends on a generic `Invoke` overload that returns the delegate's value. When a selected user's text contains '[', the code calls `Split('[', StringSplitOptions.TrimEntries)[0]`. That overload, and possibly the generic `Invoke`, is probably missing on the framework we build against. The same `Split` form appears in another form.

I'll call the non-generic `Invoke`, which returns object, and cast the result to `Task`. The async lambda's task is then still awaited to completion, as it is now. For the name I'll take `Split('[')[0].Trim()`. Trimming only the first segment gives the same result as `TrimEntries` did. A name that starts with '[' still gives an empty string. I need to apply the same edit in the other form. A test should check that "alice [Away]" resolves to "alice" and that both refresh paths still await their inner work.